The date box returns a stale or empty yyyyMMdd string from GetStringFromDate after a date is set in code (SetValue or the Value property). It only reflects dates that went through validation. Setting a date in code should make GetStringFromDate return that date straight away, because callers rely on the string matching the value.

GetStringFromDate reads stored day, month and year fields (m_dtNgay, m_dtThang, m_dtNam), not the text. The cause is that those fields are probably only written during validation. SetValue(DateTime), the non-DBNull branch of SetValue(object) and the Value setter all assign m_dtValue and Text but leave the three fields untouched. So after a programmatic set, the string describes whatever was last validated.

I'll fill the three fields from m_dtValue in each of those setters. The other option is to have GetStringFromDate parse Text, but its documented contract is to read the stored fields and not the current text, so I'd rather keep that contract and make the setters keep the fields in sync. I'm not sure what the DBNull branch of SetValue(object) does to the fields. I'll check it so that a later call still returns "" when the box is blank. The doc comment has to change to say that a set date counts, not just a validated one. The tests should check GetStringFromDate after each path: a DateTime that includes a time of day, an object DateTime set after a DBNull, and the Value property on a leap day.